Machine definitions do not agree on how they write and read their per-machine extra save data. The resource gate turns its extra data into JSON itself and parses it back on load, while the sonar scanner assigns an object straight onto the save record. Every machine should store and restore extra data the same way, so save files stay consistent and each machine stops carrying its own serialization code.

Right now the resource gate's save path builds an ExtraResourceGateSaveData (holding configId, and probably interactionState) and puts it into saveData.extraData through CoreHelper.JsonSerializeObject. Load reverses that with CoreHelper.JsonDeserialize<ExtraResourceGateSaveData>. The sonar scanner instead sets saveData.extra to a typed object and pattern-matches it back. So there are two representations of the same idea, and the JSON format is decided in each machine. I'm moving both onto accessors on BuildableSaveData: SetExtraData on save, ConvertExtraData<T> on load, and HasExtraData where a machine has to handle saves that carry nothing. Centralizing it is better than changing the scanner to hand-written JSON like the gate, because the storage format then lives in one place. The function container fields also lose their "Del" suffix, so takeAllDel and peekResourcesToTakeDel become takeAll and peekResourcesToTake, and every definition that fills them needs updating.

Edge cases: the gate reads extraLoadData without checking for a missing payload, and I keep that as it is. The scanner guards with HasExtraData, which matches its old type check. Tests should round-trip both machines: gate configId and interactionState, scanner timeRunning. It is also worth checking that existing gate saves still load, which depends on how the new accessors store data.